SublimitExists in the accumulation code checks for a sublimit with a positive single or aggregate amount in a roundabout way. It guards on the count, fetches the first match and then retests that match's amounts. It should state the rule directly so readers see the intent at a glance, with no change in behaviour.

Right now SublimitExists first checks that cov.SubLimits.Items.Count is above zero. It then takes FirstOrDefault of items where SingleAmount or AggregateAmount is greater than zero, and if the result is non-null it tests those same two amounts again before returning true. The count guard and the second test are redundant. An empty collection already gives null from FirstOrDefault, and any item it returns has already passed the predicate. The whole thing boils down to "does any sublimit have a positive single or aggregate amount".

I'll replace the body with a single Any call using that same predicate. Results match for an empty collection, for all-zero amounts, and for a single positive amount on either field. Items must still be non-null, as it is today. The same helper seems to appear in another accumulation class, which is getting the same treatment. A test should cover an empty list, zero amounts, and positive single-only and aggregate-only cases.